The per-file statistics loop in the reports code has names that do not say what they hold, which makes it hard to read and easy to get wrong. The loop-exit flag is called `finisheEndedly`. The column offset passed to `LoadLinesData` is called `ternaryIntsPerLinesTable`. The WLOC table updater and its row buffer are named and commented as "lines written", although WLOC sits beside the comment, source and effectual line tables. I want these renamed so the names match their meaning. The code's behaviour must stay exactly the same. Similar misnamed locals elsewhere in the project should be cleaned up the same way.

Right now each file goes through a retry loop with up to three attempts. The loop runs while a boolean called `finisheEndedly` is false and `attempts < 3`. Every early exit sets that flag and then hits `continue`: a null server file, a skipped binary file, an error while checking for binary content, a file with no versions, and a failed version-range load. The normal end of the loop body sets it too, with the comment "get out of the while loop". So the flag just means "this file is done, whether it worked or was skipped". The name says nothing like that, and I'll call it `fileDone`. That doesn't touch the retry logic or `passedOutOfMemoryThreshold`. Only the identifier changes.

Inside the statistics block, `LoadLinesData` gets an integer set to 1 and named `ternaryIntsPerLinesTable`. Looking at the caller, slot 0 of each insert array is filled with `tupleVersion[0]` right before the call. That means the 1 is the index where the statistic values start, after the version key. I'll rename it `firstStatColumn` so that connection is obvious. Its value and the `statOffset` of 7 stay as they are.

The bigger naming problem is WLOC. The updater is `tableLinesWritten`, its buffer is `insertWrit`, and the setup comment calls it the "lines written placeholder table". Next to it are LOC (total), SLOC (source), a comment table and an effectual table. In that group, WLOC most likely means whitespace lines. "Written" reads like a different metric and would mislead anyone adding a new statistic. Before I rename, I still need to check the parameter names in `LoadLinesData` and confirm that the second buffer really is filled with whitespace counts. If it isn't, the new name would be just as wrong as the old one. If it is, I'll rename the updater to `tableLinesWhitespace`, the buffer to `insertWhitespace`, and fix the comment. The database table name "WLOC" stays unchanged, because other code and existing data probably depend on it.

I'm keeping this to pure renames and not reshaping anything. For example, the early-exit `continue`s could become a helper that returns, but that would change control flow in a loop that already has careful out-of-memory retry handling. A rename can't change what the code does. C# locals are scoped to the block that declares them, so the only thing to watch is name collisions. I need to make sure `fileDone`, `firstStatColumn` and `insertWhitespace` aren't already declared in any enclosing scope. Every use must be updated, including the chained assignment that sets slot 0 on all five insert arrays and the `CreateRow` calls.

The same cleanup goes into two other places. In the Vault client check, `knownVarsion` becomes `knownVersion`, and both places it appears in the version-conflict condition are updated. In the path utilities, `pias` in `FindFileMatch` becomes `parts`. In the parent-condensing routine, `policyAdmitted` becomes `condensed` and the loop variable `subway` becomes `topPath`. None of these changes any logic either.

Since behaviour shouldn't change at all, the tests should show that nothing moved. Any existing report-generation tests should pass without edits. A useful thing to pin down is that running a file with known content still writes the same values into the LOC, WLOC, SLOC, comment and effectual tables. Another is that skipped files (binary, no versions, null) still exit after one attempt. For the utilities, `FindFileMatch` should still match suffixes case-insensitively on component boundaries, and the condensing routine should still return the same sorted output.